The stimulant (sauce) level does not behave properly when a player actually reaches it through play. When a level is won, the saved stimulant state for the next level seems to come from the level just finished, not from the level being entered. After accepting the sauce, the follow-up behaviour on later failures also looks wrong. Separately, the end screen should show each of its pictures in turn, but one of them appears to be skipped once the sequence wraps around. Tests should reach these screens through real play rather than through a prepared save, so these problems get caught.

The current stimulant test seeds the profile with levelNum 2 and state 2, then checks that level_1_2_stimulant exists, that the panel appears after enough throws, that the ad keeps state 2 and that bg_1 is logged. Because state is set by hand, the test never exercises the end-of-level code in MainView. That code sets UserInfo.instance.state from this.levelCfgData.stimulant, which is the config of the level just won. So arriving at level 2 from level 1 probably saves the wrong flag. I am changing that lookup to find the entry in Gconfig.LevelCfg.mDataList that matches the new chapterNum and levelNum. The stimulant branch in MainView is also keyed on stimulateBack where it should be stimulateFront.

I am rewriting the test to start the game, log in, win level 1 by colliding with Collider 1.2, and click through EndView. It then asserts state is 1, the value the new code gives when the next level's stimulant flag is set. Through two failed throws it checks that itemWin1 has not opened too early. It then expects the panel with its title and button text. After btn_yes, the saved UserInfo has to hold state 2 and level_1_2_stimulant has to exist. One more failure, with enough wait for the 1.5 second tween, should leave btn_out at x 380. That pins the path that runs after the sauce is accepted.

In EndView the index moves forward before use, and on wrap it resets to 1 for both spriteId and iconId, so entry 0 is never shown. I am resetting it to 0. A new test wins three times in a row and records the sprite on EndView/img_fr each time. Since the starting index is random, it compares the sorted names with end_bg_1, end_bg_2 and end_bg_3. Any start position then works, and a skipped or repeated picture still fails the test.